Cyclic item reads get flagged as missed (update result -1) on nearly every cycle. The check measures the gap since the previous update, and that gap always includes the whole sampling period. A read should count as missed only when it is noticeably later than its due time.

Right now, once m_LastUpdateTimer is set, the code compares the span from m_LastUpdateTimer to utcNow against 0.5 ms. The existing comment admits that this span covers the full sampling period. So for any period longer than half a millisecond the check is always true, and iUpdateResult becomes -1 even when the read happens on time. The reference point is wrong: it should be the due time, not the last update.

utcNowAdjusted is already available at this point. The comment I am writing treats it as last update plus one sampling period, but I still need to confirm in the surrounding code that this is how it is computed. Measuring from utcNowAdjusted to utcNow keeps the existing 0.5 ms tolerance and only changes what the tolerance is measured from. That is simpler than subtracting the period inside the check, and it avoids computing the due time twice. Edge case: if utcNow is before utcNowAdjusted, the span is probably negative or zero and so not missed, but CalcTimeSpan's sign behaviour needs a look. A test should show that a read on time or within 0.5 ms late is not flagged, and that one more than 0.5 ms past the due time is flagged.